The bingo machine's paid redraw cannot be used in the test scene. Once the reserve fills up, the redraw control shows up, but it does nothing when clicked and its price is not shown on it. The redraw should work as a clickable button with its price on it. It should charge the player's coins, and the partner-chat test should prove that a redraw happens and costs the right amount.

In the test scene setup, the machine's cheatButton is a bare object. It has no Button component, so nothing routes a click to machine.CheatButtonPressed, and cheatText is not parented under it. A "click cheatButton" from the test driver probably has nothing to act on. The partner-chat test today only starts the drum, waits for the interests ball to reach the chute, takes it, and then picks an interest that the client has. The paid redraw path, where the chute balls go back in exchange for the reserve's, is never exercised. In the scene builder I'll add a Button to cheatButton that calls CheatButtonPressed, and reparent cheatText under it so the price reads as part of the button.

In the test, I'll watch for cheatButton becoming active in the hierarchy. The first time it does, I'll grant 15 coins through AddCoins so the player can afford the redraw. I'll record the coins, click the button, record the coins again, and mark redrawn. Taking the interests ball should wait until the redraw has happened, or until middleButton is interactable. That guard keeps the test from grabbing the ball early and finishing the chat before the reserve ever fills. I'm assuming the price is 15, so the test should assert that redrawn is true and that the balance dropped by exactly 15. The existing assertions on the spoken topic and the rise in loveScore stay as they are.